The document edit form carries only a document's own fields: title, deadline and custom fields. It has no way to send who should approve the document or who receives it. Today a user filling in a document cannot set or reorder its outer approvers or its receivers from the form. We want the edit form to carry both lists, so that saving the form updates the document's approval chain.

The edit command DTO, EditBaseDocumentCommandViewDTO, holds Deadline and a CustomFields dictionary, and nothing else that concerns approval. The edit action already reads OuterApprovers and Receivers from the core command. So the gap is in the view layer. I am adding two lists to the DTO, OuterApprovers and Receivers. Both use the nested DocumentApproverViewDTO type, and both start empty, so a form that omits them binds to an empty list rather than null. Outer approvers carry an Order, which keeps the sequence.

Receivers in the core command are plain appointments, but on the form I give them the same approver shape. That keeps the form uniform. It also means the EditDocumentCommand converter needs explicit mappings in both directions: wrapping each appointment into an approver on the way out, and taking each approver's Appointment on the way back. I should also update the summary comment.

A test should check that a round trip through the converter keeps the receivers. It should also check that the outer approvers' order reaches the action.